Changing scene cuts straight from one scene to the next, with nothing covering the load. We want the game's loading screen to come in first, the new scene to load behind it, and the screen to leave once the new scene is ready and its listeners and the caller's callback have run. The kept Blackboard should still be warned before anything else happens.

Right now SceneLoader.LoadScene stores the caller's callback in pendingCallback and calls Application.LoadLevel at once. OnLevelWasLoaded on the kept loader object then raises OnSceneLoaded and runs the stored callback. Because the load starts immediately, nothing can be drawn over the change. I plan to instantiate the SceneTransition prefab from Resources on every load and mark it DontDestroyOnLoad so it survives the switch. I keep it in a field and start its Enter coroutine on the kept instance, with Application.LoadLevel passed as the continuation. In OnLevelWasLoaded, after OnSceneLoaded and the callback, I clear the field before starting Exit, which destroys the object when it finishes. Clearing it first means a later load cannot pick up a screen that is already leaving. I run the coroutines on the kept loader and not on the transition object, because the loader is sure to outlive the load.

Loading is now deferred, so callers and tests can no longer assume the scene changes on the next frame. The test has to pin down that, one step after LoadScene, the loading screen exists and only "going:" has been heard. It should then run until loadedLevelName is "MainMenu" within 2 seconds, and check that the order is still "going:" and then "loaded:MainMenu:True". Finally it should confirm the screen is gone within another 2 seconds. The prefab has to exist in Resources, or the Instantiate call fails. The test looks up RunbotSceneTransition, and I still need to check how that type relates to SceneTransition on the prefab.